This class has built up clutter that makes it harder to read and maintain, and sibling classes have the same problem. There are locals that are assigned but never read, objects that are created and then overwritten straight away, casts and conversions to the type a value already has, `.ToString()` on values that are already strings, and regex replacements with an empty pattern that do nothing. I want the code cleaned up so it says only what it means. The generated QR images, the amount-to-words text, the complemento insertion and the sealed XML must stay exactly as they are now.

Several spots in this class do work that has no effect. The QR routine creates a `new QrCode()` and then overwrites it with `encoder.Encode(strQrCode)`. It also declares `ForeColor` and `BackColor`, but the renderer is built with `Brushes.Black` and `Brushes.White` and never reads them. When the complemento is inserted, `ndImpuesto` is looked up and never used, because the node goes in before `cfdi:Addenda`. Both XML paths call `Regex.Replace(xml, "", "")`. An empty pattern replaced by an empty string returns the input unchanged, so those calls only cost time and confuse the reader.

The amount-to-words routine has a different kind of noise. `Dec` and `Cent` are already `int`, so `(Int32)(Dec / 10)` and `(int)(Dec / 10)` cast an integer division back to `int`. Dropping the cast keeps truncating division. `Calculo = System.Convert.ToDouble(Importe)` is probably an identity conversion, because `Importe` already appears to be a double. I will check that it compiles as a plain assignment and does not rely on an implicit widening I haven't noticed. `Esquema.Errores.Mensajes[0].ToString()` and `doc.DocumentElement.NamespaceURI.ToString()` call `ToString` on strings.

I am fixing each item where it sits rather than restructuring the methods. The aim is output that matches byte for byte, and a rewrite of the number-to-words logic or the QR helper would put that at risk. Small local removals are easy to check one at a time. The same applies in the related classes. In the nomina setters, each `String.IsNullOrEmpty(x) ? 0 : Convert.ToDecimal(x)` ternary sits inside an `if (!String.IsNullOrEmpty(x))` guard, so its zero branch can never run. The `Specified` flags stay tied to the same emptiness test. The unused `regla` locals in the validation methods and `r == d ? true : false` can be simplified as well. In the terceros writer, the fully qualified `CYVEVIK.GeneraCFDI.FormatoNumero` probably resolves to the same method when called unqualified, and I need to confirm there is no closer overload that would be chosen instead. `tipoInmueble.ToString()` only compiles to a plain pass-through if the parameter is a string, which I also need to check.

One edge case needs care. `Regex.Replace` throws on a null input, so removing it changes where a null `_xml` or `xml` would fail. In the second path, `_xml.Replace` runs on the same value right after `_xml = xml` and would still throw. In the first path, I need to check whether `_xml` can be null at that point and what reads it next. On normal inputs nothing changes. The integer-division edits keep the same results for the values `Dec` can hold, which come from `TConvert[Pos]` minus the hundreds.

Nothing outside these methods should need changes. I will rebuild to confirm that no removed local was referenced further down. I will also look for compiler warnings that point to other unused locals of the same kind.

Tests should pin down the current behaviour before and after the cleanup. For amount-to-words, they should cover zero ("Cero"), values that use the "Y" joiner, and the `Pos == 4` case where the units digit is 1 and the tens digit is not 1, which appends "O". For QR, they should compare the JPEG bytes for a fixed string. For XML, they should check that the complemento is appended to the existing `cfdi:Complemento` when there is one and lands before `cfdi:Addenda` when there is not, and that the original string and the seal stay the same for a known document. For nomina, they should check that empty totals leave attributes out and that numeric totals are still written.